When a CPU opponent enters a building during its turn, the building menu also picks up the local player's input. My menu keys select and act on objects inside the CPU's building. Only the player whose turn it is should drive a building menu, so CPU turns should ignore local input.

When a building opens, its menu setup always calls SelectFirstObject, whether or not the occupant is the local player. That puts a selection into the menu during a CPU turn. The menu then seems to respond to the local player's MenuSelect and other keys, which lets them act inside a building the CPU is using. The fix is to make that initial selection only when _player.IsMe. I am deliberately not gating input handling deeper in the menu. Without a selected object there is nothing for the local keys to act on, and the CPU's own path under !_player.IsHuman stays as it is. I still need to check that the CPU's actions do not depend on that first selection.

In the replay test, while the CPU plays its round, I wait for BuildingManager.CurrentOpenBuildingMenu to be non-null, within a frame limit. I record that menu, press MenuSelect through OnScreen, and step once. Then I assert that the same building menu is still open, meaning my key neither closed it nor moved it along. After that the existing wait for cpu.OutOfTime and the score assertions continue unchanged.